When the player wins a baccarat round, the "you win" or "huge win" animation can fail to come up. The animation should appear with its tap area active, so the player can tap it away and go on to the next round.

In the win handler, the choice between animHugeWin and animWinYou depends on whether LastWinAmount reaches 0.7 of eight times the league's MaxBet. Either branch calls GetComponentInChildren<Button>() to make the button interactable, and only afterwards calls SetActive(true). At that point the animation object is still inactive. By default, GetComponentInChildren skips inactive objects, so it probably returns null, and the handler throws before the count-up coroutine and the activation can run.

Moving SetActive ahead of the lookup could change what plays first. The simpler fix is to pass includeInactive = true to the lookup, so the button is found while the object is still hidden. Both branches need the same change. I'll add a comment explaining why the inactive lookup is needed. A test should win a round and check that animWinYou is found in the scene after the win text appears. The test scene setup also needs a tap button under each animation so there is something to find.